The Friedman test's tie correction gives wrong chi-square and probability values whenever any case has tied values. It lumps all ties across all cases into one group size and divides by the wrong term. It should apply the standard correction, summing t³ − t over every tie group within each case. That way tied data, common with ordinal ratings, yields the correct statistic and p-value.

Right now each case's values are ranked with DoRank, and whatever it returns is added to SumTies. After the statistic is computed, if SumTies is nonzero, the code treats SumTies + 1 as a single tie-group size t and forms t³ − t. It then divides by casearr(0) * NumVar * (casearr(0) − 1). That is wrong twice over. Ties from different cases, or from separate groups in one case, get merged into one fictitious group, so two tied pairs count as one triple. The denominator also uses n − 1 where the formula needs k² − 1, with k = NumVar. The correct factor is 1 − Σ(t³ − t) / (n·k·(k² − 1)).

I don't want to rely on DoRank reporting the group structure. Instead I'll derive t³ − t from the ranks it produces. For a group of t tied values, the squared gaps between the shared mid-rank and the consecutive plain ranks it replaces sum to t(t² − 1)/12. So adding 12·(ps(j,1) − (j+1))² for each position gives t³ − t per group, and untied values add zero. This depends on ps being in sorted order after DoRank, which I probably need to confirm.

DoRank's return value is then no longer used. The correction still runs only when SumTies ≠ 0, and the stale example comment needs rewriting to show 0.95 and 1.6842. A test should cover tied pairs in two different cases. There, rank sums of 8, 11 and 17 give 7 / (1 − 12/144) = 84/11 ≈ 7.636, with p ≈ 0.022 and no messages.